Susie's prank can grab a camper who has already joined an activity and is sitting or standing in it. When that happens, the activity keeps listing a camper who has left it. Susie should only target campers who are heading to an activity or actually taking part in it. She should never target ones who have merely joined.

In SusieShenanigans, both the check on Susie's own state and the filter over candidate NPCs accept GoToActivity or JoinedActivity. That lets the trick fire when Susie, or a nearby camper, is in JoinedActivity. Grabbing a camper in that state yanks them out without the activity being told. Afterwards the activity still reports NPCIsConnected for someone who is no longer part of it. The intended pair of states is GoToActivity and ActivityBehaviour, so I'm swapping JoinedActivity for ActivityBehaviour in both places and keeping the two checks consistent. I'm not teaching the grab to unregister the NPC from the activity, because the trick was only ever meant for campers in GoToActivity or ActivityBehaviour.

The test should put Susie and a walker next to a camper who has joined a non-rail activity, send both to the Slide, and assert two things: the grabbed NPC is not the joined one, and no activity ever lists a connected NPC that hasn't joined it. The existing slide test should disable ActivityManager so a conversation can't divert the pair. The IslandNPC pause also resets _pausedStartTime to -1 before a timed pause sets it. That probably prevents a stale start time from an earlier pause carrying over.